Database access across the forms goes through several different entry points. This report form uses a static `Database.Connection`, while other modules use `Database.Instance.Connection` or `DataAccess.Database`. This makes it unclear which connection a form opens and closes, and it makes the data layer hard to change in one place. Every form, this report included, should use the shared `TalveBex.Common.SqlHelper` connection consistently.

In this report form, `Utils.OpenConnection()` is called, readers are created with `new OleDbCommand(..., Database.Connection)`, and the form later closes `Database.Connection` directly. This happens in three places: the load path that reads the inventory value, and the two list-building methods that fill `lisRow` and then compute totals. Some of the other modules point at differently named objects for what is probably the same connection. That is the inconsistency I want to remove. I'm switching every reference in this file to `TalveBex.Common.SqlHelper.Connection` rather than adding a local alias or wrapper, because the same fully qualified form is being used in the Loan, Payment and Factor forms. Keeping them identical makes the move easy to grep for.

The order stays the same: open, read, close the reader, then close the connection. The call to `CustomSort.Get` and `CustomShow.GetList` still runs before the close. I still need to confirm that `Utils.OpenConnection()` opens the same object that `SqlHelper.Connection` returns. If it opens a different one, the readers here would run on a closed connection. A test should load the report for a person with and without an inventory row. It should check that the rows and the totals still come out, and that the connection is closed afterwards.